Right- and centre-aligned text is drawn in the wrong place. The text's anchor point is supposed to be the point of its box that the alignment names: the right edge for right-aligned text, the middle for centred text, and likewise bottom or centre vertically. Instead, each line is laid out as if its box started at the anchor, so the text lands shifted off its anchor. Every line should sit where its alignment says, so that laid-out labels line up.

In the per-line loop, each line's position is the sum text_x + ori_point + ref_point + layer_ref, plus line_offset vertically, scaled by zoom and shifted. It goes to DrawString together with a box of text_width by h and the alignments _f15fc_ and _f15fd_. DrawString probably treats that point as the top-left of the box and then aligns the text inside it. So a centred line ends up half its width to the right of the anchor, and a right-aligned one a full width to the right. The vertical alignment has the same problem. The fix is to move the box so that the point its alignment names falls on the anchor. I take fractions of 1, 0.5 or 0 from the horizontal and vertical alignments, computed once before the loop, and subtract that fraction of the box's width and height. The horizontal shift has to use text_width*zoom*Math.Sign(_f160b_), exactly as passed for the width, so a negative sign moves the box the other way. The vertical shift uses h, the same height handed to DrawString, and is applied before zoom. Left and top alignment stay as they were.

A related problem is in the character-by-character cell drawing. There each glyph is offset by a fraction of its width taken from format.Alignment. Under Mono, a centred or far-aligned glyph drawn inside the shrinking scale transform is misplaced. I'll switch it to draw each glyph from the start of its own slot with a Near-aligned clone of the format. The existing test draws "iWiW" centred in a wide box and checks that it forms four separate inked runs and sits in the middle. I'll change it to a narrow box that forces shrinking. It should still find four separate inked runs, with their centre near the middle of that box.